When the object running the looping effect is disabled or destroyed, the copy it has spawned stays in the scene as an orphan. Hiding or destroying the object should hide or destroy the copy with it, so no stray effects are left behind.

EffectLoop instantiates chosenEffect at this object's position and rotation, but with no parent, so the copy lives at the scene root. The coroutine waits loopTimeLimit seconds and then destroys the copy. If the object is disabled or destroyed during that wait, the coroutine stops and never reaches the destroy, so the copy is left in the scene indefinitely. The fix is to pass transform as the parent to Instantiate. The copy then inherits its parent's active state and lifetime: it hides when this object is disabled and is destroyed along with it.

Parenting also means the copy now follows the object if it moves, and this object's scale applies to it. That is probably fine for a loop effect, but it needs a look. Keeping the same position and rotation arguments preserves the spawn pose. If the object is disabled and later re-enabled, the old copy becomes visible again even though its chain has already stopped. Playing the effect again would then start a new chain alongside that leftover copy, so that case needs a look too. I will update the summary comment to describe the new parenting behaviour. A test should disable and destroy the host mid-cycle and check that the copy is hidden or gone.